The SVG text exporter no longer compiles against the current framework. The text justification values it switches on (Center, Left, Top, BottomRight and so on) have been replaced by names such as CenterCenter, CenterLeft, UpperRight and LowerLeft. The text colour lookup also goes through the old Sys.TEXT_COLOR key. The exporter should build again and keep producing the same SVG anchoring and colour for every justification. The renderer, PDF spooler and property pages have already been moved to the renamed values.

The SVG text class sets horizontalAlign and verticalAlign with a switch on Justify. The nine cases use the old TextJust names. The centre row gives "central", the top row gives "text-after-edge" and the bottom row gives "text-before-edge". Left, centre and right pick "start", "middle" and "end". Separately, the text colour is read with Props.GetProp(Sys.TEXT_COLOR), and Sys comes from Framework.Util. The framework now uses a vertical-then-horizontal naming for TextJust and schematic-prefixed SysPropId members such as SchTextColor, so both spots break.

This is a mechanical rename, not a rethink. Each old case maps to its new name: Center to CenterCenter, Left to CenterLeft, Right to CenterRight, Top to UpperCenter, TopLeft to UpperLeft, TopRight to UpperRight, Bottom to LowerCenter, BottomLeft to LowerLeft, BottomRight to LowerRight. The alignment strings stay exactly as they are, because changing output is not the goal. That "Upper" pairs with "text-after-edge" looks inverted, but that question is outside this rename. For colour, SysPropId.SchTextColor is the same key the PDF spooler now uses. I keep the GetProp call and the nullable cast. Once Sys is gone, the Framework.Util using has nothing left to do and can go, unless something else in the file still needs it, so I'll check that.

The rest of the switch, including any default branch and Undef, probably needs only a quick look. A test should export a text for each of the nine justifications and check the text-anchor and dominant-baseline values against the old ones. It should also check that a text with a colour property gives the matching rgba fill, and that one without it keeps the default.